In the attribute-code review screen (属性代码审核), choosing an enterprise and clicking 修改 opens the HJ1_1 entry form. If that enterprise has no detail records, saving the corrected code fails. The corrected code, for example HC301, should be saved, and a re-check should list nothing.

Before saving, the form copies the key fields (HJ1001, HJ1002, HC101) into the current row of hJ1_1BindingSource and hJ1_11BindingSource. It does this because text boxes on pages that were never shown have no bindings. The loop casts each source's Current to DataRowView and writes into it without checking. When validation or cleanup opens the form for an enterprise that has only an HJ row, these sources are probably empty. Current is then null, and the indexer throws before anything is saved.

The simplest fix is to skip any source whose Current is null. With no detail row there is nothing to copy the keys into. I won't create a detail row here, because that would insert empty records the user never entered. I'll update the comment to explain why an enterprise can lack rows.

The test inserts an HJ row with no detail rows, then runs check, pick, 修改, type 2221 into hC301TextBox, and save. It should assert that HC301 is stored and that a second check returns an empty grid.